The Pattern_6 door obstacle only opens and closes correctly when its parent sits at X = 0. When a door is placed anywhere else, the rectangles swing to the wrong spots and the pattern jumps sideways toward the origin. The door should open and close around wherever it was placed, so it can be spawned at any horizontal position.

Right now TweenOpen and TweenClose drive each rectangle with DOMoveX, which tweens world X. The targets leftOpenPos, rightOpenPos, leftClosePos and rightClosePos are computed in local space, and the existing comment already admits this only matches while the parent's X offset is zero. With the door at X = 1, every tween drops the parent offset, so both halves slide one unit toward world zero. The cleanest fix is to tween in the same space the targets live in, which means DOLocalMoveX. I prefer that to turning the targets into world coordinates. Those would go stale if the door is moved after Start, though a spawned prefab is positioned right after instantiation, which is before Start runs. The outdated half of the comment goes away. The part explaining that only the left tween chains OnComplete, and the right one shares the timing, stays accurate.

The test should instantiate the prefab and place it at (1, 5, 0), then wait past the first cycle. It should check the left rectangle's local X and the right rectangle's world X, so the local/world relationship is pinned down on both sides. The expected values of -1 and 2 probably hold only if the open and close offsets are symmetric, so the serialized positions are worth a look. The Y and Z components are never tweened, so they stay put.